The form's timer is meant to play the "Hello" sound once the sixtieth tick arrives, but no test checks this. A regression could silence the sound, fire it too early, or play the wrong audio, and nobody would notice. I want coverage showing that nothing plays through tick 59, that the Hello resource plays on tick 60, and that the samples played match it.

The test class already has OnStaThread, WithShownForm and Tick, which drive Form1's timer by hand. The test environment evidently swaps the sound device for something that writes what it plays to played.wav in the current directory, but nothing checks that output yet. I'll delete that file first so a leftover from an earlier run cannot pass the test. Then I tick 59 times and assert that no samples appear within two seconds. After that I tick once more and assert that samples appear within ten seconds. Playback is probably asynchronous, so waiting with a deadline is needed. That is why I'm adding a HasSamples helper that polls every 100 ms until the file exists and is longer than 44 bytes, meaning it holds data beyond the WAV header.

To check the content, I skip 44 bytes in both the played file and the Hello resource stream, then compare only the first samples.Length bytes of Hello. Playback may still be writing when I read the file, so I can only compare a prefix. The final assertion sits outside the STA block because the form is already closed by then. The new code needs System.IO and System.Linq imports.